Address saves and address-list requests, like the other API posts, are meant to be retried on network failure, but a failed post is never actually sent again. Each retry should really resend the request, so brief connection drops stop surfacing as errors.

Right now the edit-address and get-address-list calls build the PostAsync task first and then pass that started task, with a count of 4, into DeepSoundApi.SendWithRetry. A task that has already started cannot be restarted, so a retry can only await the same failed result again. The fix is to pass a delegate that calls GetClient().PostAsync, so SendWithRetry can create a new request on every attempt. SendWithRetry itself has to change to accept a Func that returns the response task. Every call site across the request files then switches to a lambda. In this file only the argument changes. The awaiter handling, the IsCompleted check and the body read stay the same.

One case needs care. The same content object is sent again on each attempt. URL-encoded forms are probably fine to resend, but a StreamContent over a file may not be readable a second time, so the upload path still needs a look. The content should be disposed only after all attempts finish. A test should use a handler that fails a set number of times and then succeeds. It should check that each attempt makes a new send, that the count of 4 bounds the attempts, and that the final response is the one returned.